When a resource group's "can unapprove expenses" permission is changed, the change never reaches the resources in that group. Every other permission flag propagates correctly. Group-level expense unapproval rights should flow down to member resources the same way the other permissions do.

The update path builds new values from the target for each permission flag. It compares each one to the preimage and copies only the changed values onto the member resources. The expense flag is read from the target under "privavia_canunapproveexpense", singular. The attribute on the group is "privavia_canunapproveexpenses". Because the target never contains the singular name, newRejectExpense always falls back to false. A group that turns the permission on therefore never pushes true to its resources. The fix is to read the plural name in both the Contains check and GetAttributeValue. The spelling of the preimage read and of the write onto the resource probably needs checking too.

A test should start with a group whose preimage has the expense flag false and whose stored value is now true. After the update, a member resource should end up with "privavia_canunapproveexpenses" true. A flag that did not change on the group should stay untouched on the resource. A resource in a different group should keep false.